Item icon cells misbehave in several ways. A resource cell always shows a quantity of zero instead of the amount it is given, and it ignores the "show mark" option. Cells whose prefab lacks the quantity text or the exp value text throw as soon as they are filled. One data overload drops the caller's hide-on-loading choice. A cell disabled while its selection effect is loading never shows that effect again. Icons should show the right amount, work without their optional texts, honour their options, and recover their effect.

SetResourceData builds a fresh ItemData and never sets its quantity, then formats Data.Quantity with the mark flag hard-coded to false. So every resource cell shows the formatted value of 0 and never shows the mark. The fix is to format the quantity argument and pass isShowMark through. I could write the quantity into Data instead, but the cell only needs to display the number, and callers may rely on the fresh ItemData staying at 0. So I leave Data alone and update the comment. In the same way, the ItemData overload calls SetData with a literal false where its own isHideOnLoading parameter belongs, and that needs to be passed through.

Some prefabs have no quantity text or no exp value text. SetData(string) and SetResourceData call txtQuantity.gameObject.SetActive unguarded, and the exp setup sets ExpValueText.raycastTarget unguarded, even though later code already checks ExpValueText for null. I am adding null checks that match the guards the file already uses, not requiring every prefab to carry the texts.

The selection effect uses isCreatingFX to avoid starting a second load. If the object is disabled mid-load, the flag probably stays true and every later EnableSelected skips the effect. Clearing it in OnDisable lets the next EnableSelected start the load again. Whether a late callback from the abandoned load can still arrive and add a duplicate still needs a look.

A test should build a real item icon, call SetResourceData for gold at 5000 with the mark and quantity on, and expect "x5k". It should then null out txtQuantity and ExpValueText and check that SetResourceData, SetData(string) and SetData(ItemData) all run without throwing and that the asset still loads.